A sounds file saved with Windows line endings (CRLF) does not load its track lists properly, even though the same content with plain line feeds works. Files edited on Windows should load the same tracks and lists as their LF counterparts.

loadTrackInfo currently splits soundsFile.text only on '\n'. With CRLF every line keeps a trailing '\r'. Numeric fields may survive this, because number parsing probably tolerates trailing whitespace. Exact text comparisons probably do not. The "---" separator line, for example, would arrive as "---\r", which probably explains why the lists after it go missing. I also split on '\r'. That leaves an empty entry between each pair, so I still need to check that the loop skips blank lines the way it already skips the trailing empty line. While I'm here, I change the length parse from the current culture to the invariant culture. Otherwise "2.5" misreads on machines whose decimal separator is a comma.

The test should feed a CRLF file with three tracks, one of them with length 0. It should assert that only two tracks load. It should also assert that "ambient", declared as 0;2;1, resolves to { 0, 1 }, which matches the LF case.